On phones set to a language that writes decimals with a comma (German, French and many others), the game reads its CSV data tables wrongly. Values such as hero speed and attack delay, monster move speed, and the rescue-skill and upgrade bonus values are written with a decimal point. On those devices they come out wrong, or loading fails outright. The tables should load with the same numbers whatever the device's regional settings, so the game plays identically everywhere. A test should cover loading under a comma-decimal locale.

The table loader splits each CSV row into strings and converts each field with System.Convert. Integer fields go through ToInt32 and fractional fields through ToSingle. Every ToSingle call uses the one-argument overload, and that overload parses with the thread's current culture. The data files are authored with a point as the decimal separator. Under a culture like de-DE, the point is not the decimal separator. Depending on the value, the parse either throws a FormatException or gives a wildly different number. So the bug exists only on some devices and is invisible on the developer's own machine.

The float fields are spread across several table readers. These are the supporter/hero table (speed, delay), the per-level property table (fMove), the rescue skill table (hpBonusValue, armorValue, guideValue), the upgrade table (speed, damage, fire, lighting, cooltime, expBonus, getCoin values) and the monster table (speed). I plan to pass CultureInfo.InvariantCulture to each of these ToSingle calls and add a System.Globalization import. That makes the parse fixed to the format the files are actually written in.

The alternative would be to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant once at startup. That is one line, but it changes number and date formatting for the whole app, including anything shown to the player. It also depends on startup order and threads. Passing the provider at each call site keeps the fix local to data parsing and leaves UI formatting alone. I am leaving the ToInt32 calls as they are. Plain digit strings parse the same under the cultures that matter here. Adding a provider there would be noise, though it would do no harm if someone wants it later for consistency.

There are edge cases to keep in mind. If any CSV value were written with a comma, the invariant parse would now reject it or misread it. The files are produced with points, so this is the correct contract, but it is worth checking the built CSVs to confirm that none of them mix styles. Other parts of the project probably parse floats too, for example save data or other loaders. Those still need a look for the same culture dependence. Fixing only this file could leave similar failures elsewhere.

The test should reproduce the real condition rather than trust the code by inspection. In the data test that boots the game, I will switch CultureInfo.CurrentCulture to de-DE around Kit.Boot and the singleton lookup, and restore it in a finally block so other tests are unaffected. Then I will assert that the supporter with key 1000 has a speed equal to the invariant parse of the raw field from the csv/hero row. The test compares against the source row rather than a hard-coded literal, so it stays valid if the data changes. It still fails under de-DE without the fix.

Run under that culture, the existing assertions also show that every table still loads completely: stage keys 1 through 57 and row counts matching each stage file. A parse exception on any float field would fail there. The speed check catches the quieter case where a value parses without error but wrongly.